When I create a manual invoice from an estimate for a project that has already been billed, the "Less Amount Billed" line does not come through correctly once I process the invoice. The saved invoice should keep that line with the negative prior-billed amount next to the estimate lines, and the invoice total should be net of what was billed before. Today the credit for earlier billing is not reliably carried into the saved invoice, so the invoiced amount is wrong.

When ManualInvoice builds the grid for an estimate, it fills the "Less Amount Billed" row from BeforeBilled whenever BeforeBilled is not zero. It puts the plain CStr(BeforeBilled) into dr("TotalAmt") but writes FormatCurrency(CStr(BeforeBilled)) into fd_MITot(i). The expense row does the same with dAmt. The later save step probably reads fd_MITot back as a number. A currency-formatted negative, with a symbol, grouping or parentheses, probably does not convert cleanly, so the credit line is dropped or saved wrong and the header total stays too high. I will store the raw CStr value in fd_MITot for both rows, to match what already goes into TotalAmt. Parsing the currency string on the way back in would also work, but it puts a culture-dependent round trip into the save path and gains nothing, since the value is only formatted for display. The zero branches still assign the numeric 0, so they are fine. Other places that write fd_MITot still need a look for the same pattern.

The test seeds a project with an earlier invoice of 830 and an estimate with one 10-hour activity at rate 100. It then goes through lnkNew, txtProjectID, ddEstimate and lnkProcess. It checks that the detail lines with an amount are "Design" at 1000 and "Less Amount Billed" at -830, in line order, and that the manual transaction's TransactionInvBillAmt is 170.